In MakerTip's setup, the local variables holding the two Button components are called `b` and `e`. The single letters tell a reader nothing and don't pair with `btnObj1` and `btnObj2`. The names should show which button each one holds, with behaviour left exactly as it is.

Right now the setup code finds "Button1" and "Button2" with GameObject.Find and gets each one's Button component. It stores them in `b` and `e`, then adds a listener to each that calls OnClick with the matching GameObject. The letters `b` and `e` don't map to anything. Because the two registrations are near copies of each other, it's easy to pair the wrong component with the wrong object when editing. Naming them `button1` and `button2` ties each one to its `btnObj` and its scene name. This is a pure rename: the Find calls, GetComponent, the listener lambdas and what they capture all stay the same.

I'm not going further, for example by looping over the names or folding the two blocks into a helper. That would change structure, not just readability, and the comment already links these names to the cases in OnClick. The existing caveat is unchanged: if Find returns null, GetComponent throws. No test is needed beyond confirming that both buttons still call OnClick with their own GameObject. Other scripts are getting similar local renames.